When two string domains are joined into a multi-length negation or order domain, the combined list of lengths keeps duplicates. For example, [5, 10] joined with [10, 20] gives 10 twice. The joined domain should list each length once so that length-based reasoning over it stays correct.

In ConstantsSet, when joinedVIPType is MultiLengthStringNegationVIP or MultiLengthStringOrderVIP, the code gathers the sizes from both sides into an ArrayList. A StringVIPDomainInfo contributes its Size, and the other branches presumably contribute their lengths. The list goes straight into the MultiLengthStringDomainInfo constructor, and the comment says outright that duplicates are not removed. Lookups such as GetPreviousLength probably assume each length appears only once, so a repeated length could lead them to the wrong neighbour.

I will keep the collection step as it is. Afterwards I copy the values into a second ArrayList, skipping any value already present, and pass that list to the constructor. This keeps first-seen order and avoids touching each branch separately. I am not sorting the list here, because the existing code does not either. The comment needs updating to give [5, 10] with [10, 20] as [5, 10, 20]. A test should join overlapping multi-length domains and assert that each length appears exactly once.